The state dump the player writes shows the garden cat, but the cat that walks on the title screen is missing from it. That makes title-screen behaviour impossible to check from the printout. The dump should also report that cat's playing animation clip and its position whenever it is present.

Show writes out every active text and slider, the panels, hidden sprites, the input mode and the banner. For the cat, it prints only the pet's PetMotionContral state: its Motion, the clip on motion.Cat.animation and its position. The cat walking on the title screen is a separate object named "QQBWCat". Nothing in Show reports it, so anyone reading the dump cannot tell what that cat is doing. I add one line after the pet block, labelled "title cat", with walker.animation.playing and walker.transform.position. Before writing it I look the object up with GameObject.Find and check the result for null.

I look the object up by name instead of searching the live active list, because the cat is a single known object. The null check matters because the cat probably exists only in the title scene, and then the line is just left out. I also update the summary comment to mention it. A test should pin down that the title screen's dump contains a "title cat" line and that the dump has no such line once play moves past the title.